The calc tests don't run cleanly. The low-flow test's day-by-day loop over 2001–2003 won't build. Opening the new project's Data table can also pick up a selection left over from an earlier session. Both tests should run from a clean state, so the low-flow 7Q10 behaviour is actually exercised.

The shared setup builds a fresh project, updates the tracking record for "Data", then calls OpenDataTableAsync. ApplicationSettings keeps PriorSelectSQL across sessions, so that open probably reapplies whatever selection the last user or test left behind. That could filter the table or fail against it. Clearing PriorSelectSQL to "" right before opening says plainly that nothing has been selected yet in this project. I don't need to touch how the form reads the setting.

In the low-flow test, VB won't accept a Date as a For control variable. I'll loop an integer from 0 to the TimeSpan.Days between 2001-01-01 and 2003-12-31, and derive each day with AddDays. The end stays inclusive, and the dip rule (month equals year minus 1994, days 1–10) is unchanged. The test should still pin the appended 7-day annual minima and the graphed 7Q10.